Converting schedule settings to JSON and back does not give the same settings. The start and end dates come back without their time of day, so a restored object can differ from the one that was saved and compare unequal. The result also depends on the machine's culture. Dates should keep their full value and kind through the JSON round trip. Separately, comparing two records should treat their optional result data properly, using the result type's own equality, so that equal records compare equal.

Right now ScheduleSettings.ToJSONString writes StartDate and EndDate with ToShortDateString, and the comment there already admits the problem: the time of day is dropped, so a decoded object can fail Equals against the original. The short date format also follows the current culture, and the parse side calls plain DateTime.Parse, which guesses the kind. I want to write both dates with the "o" round-trip format and read them with DateTime.Parse using DateTimeStyles.RoundtripKind. That keeps hours, minutes, sub-second ticks and the DateTimeKind, and the written text no longer depends on culture. That needs a System.Globalization import. I still pass a null provider, so older saved strings in short-date form probably still parse under the current culture, just without a time. That is no worse than today.

In the record Equals further down, resultData is a nullable struct compared through Nullable.Equals. That boxes the other value and goes through Equals(object). If the result type only supplies a typed Equals, that call probably falls back to default struct equality instead of the intended comparison. I will compare explicitly instead. Two empty values are equal. An empty value never equals a present one. Two present values are compared with Value.Equals, which picks the typed overload. scoreDetail keeps its current Nullable.Equals comparison, as its comment says. The other fields stay as they are.

Tests should pin down three things. A ScheduleSettings with a non-midnight time, in both UTC and local kind, has to survive a round trip and still be Equal. Both-null resultData must be equal, and one-null must be unequal. Two present but equal results must make the records compare equal.